The schedule control's day columns, and the header's collection of columns, use opaque member names such as `rz` and `tq`. A reader cannot tell that these hold a column's bounding rectangle and the header's list of columns. The names should say what they are, so that hit-testing, invalidation and layout code can be read and maintained safely.

The drag handling, the hidden-appointment lookup, the owner and date hit-tests, invalidation and the splitter hot zone all use `DayColumn.rz` as the column's rectangle, calling `Contains` on it and reading `Top`, `Width`, `X` and `Height`. The drag code also loops over `headerControl.tq` to reach the header's day columns. Nothing in the names says that. I'm renaming `rz` to `ColumnBounds` and `tq` to `HeaderColumns`. This is a pure rename: no comparison or geometry changes, and the DayView trick of widening the rectangle to x = 0 stays exactly as it is.

Every use has to move together, in this file, in the header and owner hit-testing code, and in the appointment layout code that reads the area's `Bottom` and `Width`. While there I'm also renaming the unclear `adh` flag to `raiseAppointmentAdded` and updating its comment. Several comments still mention `zo`, which is probably the header height, so those need a look too. Because behaviour must not change, the project building cleanly is the main check. Existing hit-test and drag tests should still pass unchanged.